The three tag getters in this reader class, GetMainTag, GetExtendedTag and GetArtworkTag, each build their result in a local variable that has exactly the same name as its type. Expressions such as ID3v2MainTag.Title or ID3v2ExtendedTag.Disc therefore read like static member access, even though they set fields on a fresh instance. This makes the parsing code harder to follow and easy to misread when someone changes it. The locals should get a short, clear name that cannot be mistaken for the type. What the getters return must stay exactly the same.

Each getter creates its result object first, then walks the frame items and fills in fields per frame ID. GetMainTag handles TIT2-style title, TPE1, TALB, TDRC, COMM, the genre frame and the track number. GetExtendedTag handles album artist, TCOM, TPUB, TOPE, TCOP, WXXX, disc, encoded-by, TBPM and POPM. GetArtworkTag adds pictures. In all three, the local holding the result is named after its own class: ID3v2MainTag, ID3v2ExtendedTag and ID3v2ArtworkTag. C# accepts this because, when a simple name could mean either a local or its same-named type, the compiler resolves member access against both. The code compiles and works, but anyone reading `ID3v2MainTag.Genre = ID3v1Properties.Genres[B]` has to stop and work out whether Genre is static or an instance field.

The problem is readability, not behaviour. Right beside these lines, the code calls static helpers on similarly named types: ID3v2Properties.GetEncoding, ID3v2Properties.Encodings and ID3v1Properties.Genres. So the instance access and the static access look the same. A later edit that adds a static member to one of the tag classes would make these expressions even more confusing to read.

I will rename the local in each method to Tag and update every reference to it, including the final return. Tag matches the PascalCase naming the file already uses for locals, such as FrameItems, FrameItem, Arr, Nr and Tt. Switching to camelCase here alone would be inconsistent. I could use a different name in each method, such as MainTag or ExtendedTag. But each method works on only one tag object, and the method name already says which kind it is, so one short name is clearer and keeps the three methods parallel. The locals are scoped per method, so reusing Tag in all three causes no clash. I will leave the variable named Encoding as it is, even though it is why the code spells out System.Text.Encoding in full. Renaming it belongs in a separate change, and it touches many more lines.

I still need to confirm that nothing named Tag already exists where these methods could see it. That means no field, property or nested type called Tag on this class, and no type called Tag in the weldaniaID3 namespace that these methods use. Otherwise the new local would shadow it, or the compiler would complain. Inside each method I also need to check that no nested block already declares a local called Tag, because C# rejects a nested local with the same name as an outer one. The helper variables in the genre, track and disc parsing blocks (T, B, Arr, Nr, Tt) are unaffected.

Every reference to the old local is in these three methods. The type names stay the same, so callers of GetMainTag, GetExtendedTag and GetArtworkTag see the same signatures and return types. Nothing outside this file needs to change. I will search for any stray use of the old names as locals, so none is left behind as an accidental static reference that no longer compiles.

Because the behaviour must not change, a test should read the same sample files through all three getters and compare every field with the expected values. For the main tag, check title, artist, album, year, the comment list, genre (including the "(n)" numeric form mapped through ID3v1Properties.Genres) and the track number split into TrackNumber and TotalTracks. For the extended tag, check album artist, composer, publisher, original artist, copyright, the URL list, the disc and TotalDiscs split, encoded-by, BPM and the popularimeter list. For artwork, check the picture count and contents.